In the storyline strength panel, some reward bands in the meal_config award field hold only one reward written as "id;count", with no '|'. Such a band shows no items at all. Simple two-field entries are also dropped when the list is drawn. Players see empty reward previews for these bands. A band with one reward, and any "id;count" entry, should appear in the item grid.

When a band matches, the parsing loop only fills award_list if aard_level[1] contains '|'. It splits on '|' and then on ';' per entry. A band holding a single "id;n" falls straight through to the break, so award_list stays empty. The display loop has a second filter: it requires award_list[i].Length > 2. That needs three ';' fields, so a plain "id;count" entry is skipped silently even when it does get parsed. Both checks together hide every simple reward.

I keep the existing '|' branch. I add a fallback for the no-pipe case: when the value contains ';', I split it on ';' and add it as one entry. I also relax the display check to Length > 1, so two fields are enough. The comments need updating to match the new behaviour.

A test should cover a single-entry band "id;n", a multi-entry band, and a three-field entry. Each should produce the right number of grid items. A malformed value with no ';' should still show nothing.